Moving a row to the end of the Anbargardani item grid sometimes puts it in the wrong place. When the grid's visible row count differs from the number of items in the backing list, the row lands in the middle, or the wrong item gets removed. The row should always end up last in the list.

The move-to-end logic inserts a copy of the active row, Tempn_AnbargardaniItemGrid_DapperDATA, into All_AnbargardaniItemGridList and then removes the original at ActiveRowIndex. It picks the insert position from oGridView1.DataRowCount, which counts rows in the grid view, not items in the list. The comment's arithmetic (5 rows, index 1: insert at 5, remove at 1, row ends at 4) only holds when the two counts match. If the view is filtered, or holds fewer rows than the list, the copy goes in somewhere in the middle. The insert may also land at or before ActiveRowIndex, and then RemoveAt deletes the wrong item.

I'll use All_AnbargardaniItemGridList.Count as the insert index so the position comes from the list itself. Inserting at Count always appends, and the copy sits after every existing index, so RemoveAt(ActiveRowIndex) still removes the original. I'm keeping the insert-then-remove order and the assignment to myAnbarGardani_Data.TheAnbargardaniItemGridByDapper as they are. This assumes ActiveRowIndex is a list index. If it is a view row handle, a filtered view would still break the removal, and that needs checking.

A test should move a row when the view shows fewer rows than the list holds. It should then check that the moved item is last, that the count is unchanged, and that the other items keep their order.